When a guild's info is refreshed from server data, the guild master shown never changes. The old master stays even after leadership is transferred. A refresh should take the master from the current member list, so the displayed master and their level stay accurate.

Today ResetGuildInfo copies the guild fields through SetGuildInfo and sets the mark. For the master it calls SetMasterInfo with the object's own masterAccountSerial, masterNickName and masterLevel. That writes back values the object already holds, so a refresh never moves the master. Only the constructor works correctly, because it follows ResetGuildInfo with SetMasterInfo(_members). Any later refresh that passes a new member list, for example after a leadership handoff or a level change, leaves stale master data. The reset already receives _members, so the fix is for it to call SetMasterInfo(_members) itself and take the master from the Leader entry.

With that in place, the constructor's second SetMasterInfo(_members) call does the same work twice. It is harmless, and I'll leave it and just drop the misleading comments there. An edge case is a member list with no Leader entry. What happens then depends on SetMasterInfo(_members), and it probably leaves the old fields as they are. Someone should check that. A test should reset an existing GuildInfo with a member list whose Leader differs from the current master, then assert that the serial, nickname and level follow the new leader.